When the workstation runs under a culture that uses a decimal comma, such as German, storing a study with a fractional patient size or weight goes wrong. The MS Access data access agent writes these numbers into its SQL text using the current culture, so 1.75 becomes "1,75". The statement then breaks or stores the wrong values. Studies should store and read back these values correctly whatever the machine's regional settings are. Please also add a regression test for this, because German installations are where it fails.

The agent tests have a single test, StoredImageIsFoundByPatientQuery. It builds a temporary SQLite file through the Mono.Data.Sqlite provider, creates the schema inline, then works with a MsAccessDataAccessAgent against it. I need a second test that uses the same fresh database. I don't want to copy the schema setup, so I'll move it into a static helper, CreateDatabase. It takes the file path and returns the ConnectionStringSettings. Each test still picks its own unique temp file name and deletes that file in its own finally block. The existing test behaves as before and only calls the helper.

The fault sits in the agent, around line 311 of MSAccessDataAccessAgent.cs. It puts PatientSize and PatientWeight into the SQL string by formatting them with the current culture. Under de-DE, 1.75 turns into "1,75". Inside a VALUES list or SET clause, that comma probably adds a column or splits the number, so the insert either fails or stores values in the wrong columns. The fix there should render the numbers culture-independently, for example with invariant formatting. I'll check whether nearby numeric fields are built the same way.

The test has to reproduce the failing condition itself and not rely on the build machine's locale. It saves CultureInfo.CurrentCulture, switches to de-DE, and puts the original back in the finally block next to the file deletion, so a failing assert can't leak the German culture into other tests. It inserts a patient P1 and then a study 1.2.3 for that patient with size 1.75 and weight 72.5. Both values have a real fractional part, because a whole number would format the same in every culture and hide the bug. It then queries the studies by PatientId.

For the assertions, the column may come back as a double or as text depending on the provider. I'll read it with Convert.ToDouble using InvariantCulture so the check doesn't depend on the German culture that is active at that point. The test pins down two things: the insert succeeds under a decimal-comma culture, and both values come back exactly as 1.75 and 72.5, not truncated or swapped.